The compiled XAML support code uses opaque, meaningless names, such as the public resource-dictionary filler `ahf` and the namespace-info provider `bcn.bii`. That makes the code hard to read, call and maintain. These names should be descriptive so the generated views and builders are understandable.

In this file, the public entry point that fills a ResourceDictionary through the service provider and the current Application is named `ahf`. The private CreateContext builds a XamlIlContext.Context<ResourceDictionary> and passes `bcn.bii.Singleton` as the namespace-info provider along with the App.axaml URI. Neither name says what it does. I'm renaming `ahf` to FillResourceDictionary to match its doc comment. The provider class becomes XamlIlNamespaceInfo.Provider, keeping its Singleton field. Only names change, and behaviour stays identical.

Because `ahf` is public and the provider is shared, I have to update every reference. The page views build contexts with the fully qualified CompiledAvaloniaXaml provider name, and the XamlIlHelpers property accessors (the xrq/xrn/tnp style names) get meaningful names in the same pass. The builder locals get readable names too. Any callers of `ahf` elsewhere in the project still need a check. A build that compiles, plus the app loading its resources and pages as before, is the test that matters.